In the dynamic type generator under Thinktecture.DataObjectModel, the local variables that hold the MethodAttributes for generated property getters and setters are named propBuilder and propBuilder2. That makes them read like PropertyBuilder instances, and they sit right next to real builder objects such as the property and type builders. Readers of the IL-emitting code are easily misled about what is passed to DefineMethod. The variables should have names that describe what they hold, accessor method attributes, so the emitting code is easier to follow. Behaviour of the generated types must not change.

Each method in this generator that defines a property declares a local holding MethodAttributes.Public and passes it to _typeBuilder.DefineMethod for the get_ and set_ accessors. The indexer code does the same for get_Item, where the local combines Public, SpecialName, HideBySig and Virtual. These locals are called propBuilder and propBuilder2. Nothing about them builds anything. They are flag enums, yet the name suggests a PropertyBuilder. The confusion is worse because the real property builders, prop, getErrorProp and getItemProp, are used a few lines away with SetCustomAttribute and SetGetMethod.

The cause is naming only. I want accessorAttributes wherever the value is plain MethodAttributes.Public for property accessors. That covers the single-property method near the top, the loop over sourceProperty, and the Error property. For the indexer, itemAccessorAttributes keeps it distinct from the plain accessor flags and says which accessor it is for. The numeric suffix in propBuilder2 tells a reader nothing. I considered naming the locals after their values, for example publicAttributes. I'm not doing that because the indexer's flag set differs, and the role of the value is more useful to a reader than its exact contents.

I could go further. I could fold the repeated MethodAttributes.Public locals into one shared field, or pass the enum inline. I could also add SpecialName and HideBySig to the ordinary accessors to match the indexer. The shared field would change structure in several methods at once. Adding flags would change the metadata of the emitted types, which could affect reflection or binding consumers. The goal is a pure rename, so the flag values stay exactly as they are, including the asymmetry between ordinary accessors and get_Item.

Each rename is local to its method. I have to update every use: the getter and the setter in the first method, the getter and the setter in the loop, and the single getter for Error and for get_Item. In the first method the setter is defined after an early return, and it still refers to the same local, so it must be renamed too or the code won't compile. The new names must not clash with other locals in the same scopes. In the loop body the local is declared per iteration, and the rename keeps it that way. Nothing else should need to change, but I'll search the project in case any other file copied the propBuilder naming.

There is no behavioural change to test directly. The existing tests that generate types and exercise property get/set, the OnPropertyChanging and OnPropertyChanged calls, Error and the indexer should still pass. Any check that reflects over the generated accessors' attributes should still see Public for the ordinary accessors and the Virtual, SpecialName, HideBySig combination on get_Item.